In the example scene builder, the `Effect` helper sets up the impact sound component by calling `GetComponent<StaffImpactSound>()` again for each property after adding it. This is repetitive and harder to read. The sound setup should be simpler, with the same clips, volume range and pitch range as today.

Right now `Effect` adds a `StaffImpactSound`, assigns `Clips` directly on the result of `AddComponent`, and then calls `go.GetComponent<StaffImpactSound>()` twice more to set `VolumeRange` to (0.8, 1) and `PitchRange` to (0.9, 1.1). Those lookups are redundant, because `AddComponent` already returns the instance. They also don't match how the rest of the helper handles `StaffTimedEffect`, where `fx` is held in a local and configured through it. Holding the sound component in a local `sound` makes the two blocks read the same way and removes the repeated lookups.

Behaviour doesn't change. The same component gets the same two clips, named with the `_a` and `_b` suffixes, and the same ranges. The rest of the helper stays as it is, including the `fx` setup and the light. Nothing else needs to change. A test, if one exists, should check that an effect's `StaffImpactSound` still has two clips and the expected volume and pitch ranges.